The `GameMaster` script has two small readability problems. A comment in `Update` about `lowFPSMode` talks about "the shown code" as if it described an excerpt rather than this file. The subtitle loop also has a needless cast in its wait condition. Both should read cleanly, with no change in behaviour.

In `Update`, the comment says "the shown code" never clears `lowFPSMode`. That wording makes sense only when reading a fragment. The point it makes still holds: once reduced effects are on, they stay on for the session. I'll restate it plainly as "nothing clears `lowFPSMode`". Before I write that, I still need to check that no other part of the project resets the flag.

In the subtitle coroutine, the loop waits while the app lacks focus, or while the video is playing and `video.time` is still below `keys[i]`. The `(float)` cast on `keys[i]` adds nothing. If `keys` holds whole-second integers, C# already promotes them for the comparison, and if `video.time` is a double, as it probably is, comparing against the raw key works the same way. Dropping the cast should not change which lines wait or when they appear. That includes the path where the video is not playing and the remaining lines show one after another. I still need to confirm the declared type of `keys`. No test is needed beyond checking that subtitles still appear at their keyed seconds.